When a character's emotion changes while a previous emotion transition is still animating, the expressions get out of sync. An instant change can be overwritten by the still-running fade. A transition back to the "current" sprite is skipped even though the fade toward a different sprite hasn't finished. Emotion changes should always leave the character showing the most recently requested expression.

Right now `FinishEmotionTransition` sets `_currentExpressionSprite` and `_spriteRenderer.sprite`, but nothing tracks whether `_transitionCoroutine` is still running. So in the instant branch, where `_spriteRenderer != null`, we assign the sprite directly while the old coroutine keeps lerping. That coroutine probably finishes later and stomps the new sprite. The animated path has its own gap. It bails out when `_currentExpressionSprite == targetEmotionSprite`, but mid-transition the renderer may not actually show that sprite yet.

My plan is to null `_transitionCoroutine` inside `FinishEmotionTransition`, so a non-null handle reliably means "in flight". In the instant branch I'll stop the running coroutine and finish it with the new target, which resets whatever the fade was driving before the direct assignment. In the animated path I'll also proceed when a coroutine is active. I still need to check whether the animated path already stops the old coroutine before starting a new one. A test should request an animated change, then an instant change mid-fade, and assert the final sprite is the instant target.